The converter that turns old MultiLabelist layout files into MLV5 files no longer builds against the current shared Common libraries. Members of several enums it uses have been given new names: tax rounding point, comma edit, price symbol type, add-character position, sensor type, sheet direction, printer kanji code and outside palette visibility. The converter still uses the old names. Please update it so it compiles again. Every old layout setting must still map to the same meaning as before, so that converted files behave exactly as they did.

Right now this file's mapping helpers translate old layout-file enums into MLV5 settings using member names the Common libraries probably no longer expose. ConvertTaxRoundPoint returns Ichi, Ten, Hyaku and Sen. The comma-edit helper returns EnSpace or JpnSpace, and the price-symbol code sets On or Jpn. The add-character code sets Head or Tail. The sheet setup uses BlackLineSensor, GapSensor, Upflow, Downflow and ShiftJis. The display setup sets OutsidePalleteVisibility to Exists. None of the logic around these values is wrong. The only problem is that the names no longer match the enums they belong to.

The renamed members in Common describe the same concepts in English. Ichi, Ten, Hyaku and Sen become OnesPlace, TensPlace, HundredsPlace and ThousandsPlace. Man keeps its name, so that case stays as it is. EnSpace becomes Half and JpnSpace becomes Full, following the single-byte versus double-byte split in the comma-edit helper. On and Jpn become SingleByte and MultiByte, which lines up with the YenCharacterType check. Head and Tail become Prefix and Suffix, matching CharacterAdditionTypes.Prefix on the old side. For sensors, BlackLineSensor becomes IMarkLabel and GapSensor becomes GapLabel. NonSensor and NotchSensor keep their names. Upflow and Downflow become Forward and Backward, and the Japanese comments marking ascending and descending still hold. ShiftJis becomes S_JIS. Exists becomes VisibleAtRightSide.

I could add aliases in Common that keep the old names alive, or cast through integers. Neither is a good choice. Aliases would leave two names for every value in the shared library. Casting would hide any later change in the order of members. Changing the references here to the new names keeps each mapping explicit and checked by the compiler. I only change names. Every switch and if/else keeps its branches and conditions, including the default branch in ConvertTaxRoundPoint. The Prefix assignment line in the add-character helper has an odd closing brace at the end, and I leave that as it is.

Two mappings need a careful look, because the new names do not obviously restate the old ones. The black-line sensor becoming IMarkLabel and the gap sensor becoming GapLabel must really mean the same printer sensing mode. I should confirm this against the enum's documentation or the values printers send. For the outside palette, this file uses VisibleAtRightSide as the default. The main converter switches to VisibleAtBottomSide when a design has outside objects. These have to stay two distinct values, as Exists and Bottom were before.

This is not limited to one file. The input-edit converter needs Arithmetic mapped to Expression, NoComma to None, SelectionNumber to User, and the check-digit item types to Variable and Fixed. Its unconditional YEN price symbol becomes SingleByte. A new alias is also needed to disambiguate InputObject. The variable converter changes Normal to Char for fixed data, and the same check decides whether GetLengthString is applied. The main converter switches to EnumGetInputItemsMask.All, qualifies Manager.Printer.Fonts, calls the static GetString, and drops usings that are no longer needed. Other files are probably affected in the same way and still need a look.

Tests should cover each helper with every old enum value and check which new member comes back. That includes the unchanged Man, NonSensor and NotchSensor cases, and the default branch of the tax-round conversion. For price symbols, an enabled single-byte yen setting should give SingleByte and any other enabled setting MultiByte. Print direction Ascending should give Forward. The kanji code should be S_JIS only when a kanji object is present. Converting a known sample layout before and after the rename and comparing the output would be the strongest check that the meanings are preserved.